When the mining mule relic spawns its helper unit, the local variable holding the new MiningMuleAgent component is called `id`. That name reads like an identifier, not an agent, and misleads anyone reading the spawn code. It should be renamed to say what it holds, with behaviour left exactly as it is.

In the spawn routine, a clone is made and deactivated. It is renamed "Mining mule" and placed at TheBase.instance's position. Then a MiningMuleAgent is added and stored in a local named `id`. That local gets the relic and serial assigned, the clone is scaled by 1.2 and its sprite renderers are tinted, `id.BeginArrival(clone)` is called, and the clone is reactivated. The name `id` is confusing because the object is a full agent component, and `serial` is the field that actually acts like an identifier. I'll rename the local to `agent` and update its three uses: the relic and serial assignments and the BeginArrival call.

The variable is local to this block, so nothing outside it has to change and no other file references it. Nothing else needs touching. Ordering, the scale factor, the colour values and the activation sequence all stay the same. A test isn't really needed for a pure rename beyond confirming the project still compiles and the mule still spawns and arrives as before.